The tracking bots lose an enemy whose forecast track has ended, for example by flying into the sun, even though the server still reports that ship next tick. They should notice the survivor, rebuild its track and keep deciding moves instead of returning no decision.

Each tracker keeps a linked list of forecast positions per missile and per player. Every tick it drops the old head and compares the new head with the observation. If the squared distance is above 1e-5, it clears the list and restarts from the observed state. The comparison is guarded by both `First != null` and `First.Value != null`, and a forecast that ends places a null entry in the list. So when an enemy outlives its forecast, the null head skips the check entirely, the stale track is never rebuilt, and the bot probably has nothing usable to aim at.

I will drop the `Value != null` half of the guard in every tracker, for both the missile and player branches, so a null head counts as a mismatch and triggers the restart. That only works if `SqDistTo` on a null returns something above 1e-5 instead of throwing. I still need to check that. I will also update the comments to mention the null case.

The test should run ZALVITRA_pax(70), ZALVITRA_paxx(70) and ZALVITRA_Pred through two ticks. The first tick has an enemy whose forecast ends in the sun, and the second still contains a target. The test asserts that the decision is not `None`.